The filter views that build search criteria are full of redundant casts, such as (Range<DateTime>?)null and (long?)null in conditional expressions. They add noise and trigger "redundant cast" analyzer warnings. They were needed only because older C# versions could not infer the type of a conditional whose branches were a value and null. The codebase now targets a language version that can do this, so the casts should go. Every criteria object must be built exactly as before: same values, same nulls, same nullable types.

In this view, the criteria initializer sets ReceivedOn, DispatchedOn, ChequeDate and DocumentDate with a conditional. When either date edit's EditValue is null, the conditional yields (Range<DateTime>?)null, and otherwise it yields a new Range<DateTime> built from the two DateTime values. MatterID and ClientID cast the selected entity's ID to long? so the branch can line up with the null branch. The casts exist only to give the conditional a natural type. With target-typed conditional expressions, the compiler takes the type from the property being assigned, so plain null and an uncast ID are enough. I am deliberately not touching DivisionID's (long?) cast, because that one unboxes EditValue, which is an object, so it is a real conversion and not a redundant one.

The approach depends on the project's language version being 9 or later. I still need to check the project settings, probably as part of the same sweep. It also depends on each target property really being Range<DateTime>? or long?. If any of them were object or another type, the inferred conversion would change meaning. I will apply the same cleanup in the related report views: the bool? and long? nulls, the (short)0 constant, which converts implicitly, and the MatterCharacteristics cast inside Contains, which only holds if InternalValue is already that enum type.

Runtime behaviour must stay the same. A test should check that when a min or max date edit is empty, the resulting range is null. When both are set, the range should match the edits. When the matter or client checkbox is off or nothing is selected, the ID should be null, and otherwise it should equal the selected ID.